When a configuration block is imported, a STA_ID entry whose equipment number does not match this equipment, or whose line number has no matching station row, leaves the previously selected station active. Every key after it then overwrites the wrong station's data. An unmatched STA_ID should stop writes to any station until a matching STA_ID appears.

Right now the loop over title only assigns station when a STA_ID matches. That means the equipment number before ':' parses and equals ex_id, the part after ':' parses into station_no, and DB.Station.Select for the system_name, id and line_no finds at least one row. If any of those steps fails, station keeps whatever the earlier STA_ID picked. The keys that follow, which really belong to another equipment or to a line with no row, are written into that earlier station. The comments even describe this carry-over as intended, but it silently corrupts data.

The simplest fix is to clear station to null as soon as a STA_ID is seen, before trying to match it. The existing "station is still null" guard then skips keys until a real match. I'm not adding else branches at each failure point because a single reset covers the bad parse, the ex_id mismatch and the empty Select in one place. The comments describing the fallback need to be reworded. A test should feed a matching STA_ID, then a non-matching one, then keys, and check that the first station is left unchanged. A second case should do the same with a matching ex_id whose line_no has no row.